The one-dimensional barcode routines (drawing the template rectangle and running the barcode check) borrow names from the QR code tool. The index of the selected barcode tool sits in a local called `Select_QR_Code_Tool`, and the 1-based tool number used in the on-screen label is just `i`. Anyone reading or maintaining this code is led to think it handles QR codes, or that the two tools share state. I want the local names to say what they really hold, with no change to what is drawn, read or stored.

Two methods are involved. `drawing_One_Code_Rec2_Template` reads `mDataVariables.Select_One_Code_Tool` into a local named `Select_QR_Code_Tool`. It then uses that local to index `One_Code_Rec2_Template_num1`, taking row1, column1, phi, length1 and length2 for `create_drawing_object_rectangle2_user1`. The detection method does the same. It also builds `i = Select_QR_Code_Tool + 1` for the label "條碼編號" + i + "-通過". It indexes `P_str_List_One_Code_Test_OK_NG`, `P_str_List_One_Code_Rectangle`, `P_str_List_Set_One_Code_Date` and `P_str_List_Out_One_Code_Date` with that local and passes the rectangle and expected string to `FindBarCodeH4`. The logic is correct as far as naming goes. The trouble is only that the local says "QR" while everything it touches says "One_Code". That looks like leftover naming from the QR tool and leads a reader to the wrong idea.

I'll rename the local to `Select_One_Code_Tool` so it matches the field it copies. I'll rename `i` to `toolNumber`, because it is the human-facing, 1-based tool number and not a loop counter. The code itself points to this approach: the source field is already called `Select_One_Code_Tool`, so reusing that name is the clearest option. I considered dropping the local and indexing with `mDataVariables.Select_One_Code_Tool` directly. That would make each index expression much longer. It would also read the field again at every use rather than capturing it once, which is a small change in semantics I don't want to bring in alongside a rename.

Since the local now has the same name as a field on `One_Code`, I checked for shadowing. The field is always reached through `mDataVariables.`, so the code stays unambiguous. I still need to check whether the class declares its own member named `Select_One_Code_Tool`. If it does, the local would shadow it inside these methods, which is legal but worth knowing. The `toolNumber` name is declared inside the `try` block, and so was `i`, so the `catch (Exception)` handler could never see it either way. Nothing there changes.

This change is strictly about names. The order of writes to `P_str_List_One_Code_Test_OK_NG` stays the same, as do the arguments to `FindBarCodeH4` (including `hv_BarCodeHandle[0]`) and the label text. The existing comments about that flow stay accurate. Any change in behavior belongs in a separate piece of work, not hidden inside a rename.

Beyond these two methods, `Get_One_Code_Template_rectangle1` and anything else in the file that reads the selected tool still need a look. If they use the QR-flavoured name too, I should rename them the same way so the file is consistent. As far as I can tell, all of these are method-local, so no callers or other files should need edits. A build will confirm that no reference was missed.

A test should show that behavior is identical before and after. For a chosen `Select_One_Code_Tool` value, the rectangle passed to `create_drawing_object_rectangle2_user1` comes from that same index of `One_Code_Rec2_Template_num1`. The label still reads "條碼編號" followed by the index plus one and "-通過". After decoding, `P_str_List_Out_One_Code_Date` and `P_str_List_One_Code_Test_OK_NG` at that index hold `Out_One_Code_Date` and `One_Code_Test_OK_NG` as they do today. Checking the edge tool indices, the first and the last, guards against any off-by-one introduced in the rename.